On the upgrade screen, the purchase that takes a track to its last level adds no duration, so a fully upgraded item gets one step less than was paid for. Tapping a maxed track still opens the "more coins" popup. The top-scores list breaks when more scores are saved than it has room for. Each purchase should add its time, maxed tracks should not prompt, and every stored score should load.

Today BoostUpgrade and its siblings raise the stored time only inside the branch where the new level is still below maxUpgrades, so the final purchase adds nothing. For shields, five purchases leave ShieldTime at 8 when it should be 9. The else branch also fires whenever the purchase condition fails, so a maxed track opens MoreCoinPopup even though nothing can be bought. I want the time increment moved ahead of the inner level check so every level counts. The more-coins popup should open only while the level is below maxUpgrades. The final purchase can stay silent. TopScores.Start reads PlayerPrefs up to NOTP into a fixed array. I want the array resized to at least NOTP entries rather than relying on its serialized size.

The tests need updating. Five shield purchases should yield ShieldTime 9 and "Upgraded", and the popup's Move trigger count should be 0. Setting NOTP to 1001 with Score1001 at 50 should load into topScores[1000] after reloading the Upgrade scene. The other upgrade paths probably need the same treatment, and I still need to check them.